When a loot entry's item is not yet in the loot table, it is downloaded in the background. Once the download finishes, the loot view model never tells bound views that IsKnown, Zone and LootUri have new values. So the UI keeps showing the item as unknown until something else causes a refresh. It should update as soon as the download arrives.

In HeadCountLootViewModel, setting Id for an item missing from the loot table subscribes to the table's ItemDownloaded event. The handler LootTableItemDownloaded then stores _item from _lootTable[_id], unsubscribes, and sets Downloading to false. That probably raises a change for Downloading, but nothing is raised for the properties that read from _item: IsKnown, Zone and LootUri. Bindings therefore keep their stale values. The fix is to raise OnPropertyChanged for those three after _item is set and Downloading is cleared. I prefer this to forcing a refresh from the view, because the view model already owns the download lifecycle.

The handler runs on whatever thread completes the download, so the test's change list needs a lock. The test should set Id to 50402, wait for the armoury, and then assert that IsKnown is true and Zone is "Icecrown Citadel". It should also assert that change notifications were raised for IsKnown, Zone and LootUri. I still need to check whether other derived properties also read _item and need a notification.